The arena renderer's gilding and decree effects no longer build against the current particle API. Their particle calls still use argument names and particle kinds that the particle helper does not recognise (as far as I can tell), so the project fails to compile. The effects should build again and look the way their comments describe: a burst of stars on each decree announcement, gold flecks that appear mid-turn and grow as he gilds, a star spray when the gilding completes, and white flecks late in the finale.

In the decree announcement and the gilding effect, `Throw` is still called with named arguments `size:` and `windup:`, and the flecks use `Bit.Square`. Sibling renderer files are being moved to the same vocabulary: kinds such as `Bit.Star` and `Bit.Skull`, `thick:` on `RingOut`, and `Radius` on a patch. So the stale names here are probably what breaks the build. Positional calls to `Throw` do not depend on parameter names, which is why only these call sites need attention.

I could add an overload or alias that still accepts `size`/`windup` and maps `Square` onto something else. That would leave two vocabularies for the same particle and hide future drift. Renaming the call sites keeps one API. I keep every value as it is. The fleck height is still `4 + 120 * gilded`. The completion stars still get `60 + ShotsReach * fx.NextDouble()` with a rise of -10. The finale flecks still get `20 + 100 * fx.NextDouble()` with a rise of 0. For the gilding flecks I choose `Bit.Coin`, which suits gold. The finale's white flecks get the same kind so the two read alike. The conditions that gate them are unchanged: `gilded` strictly between 0 and 1, `clock.Reaches(GoldWhole)`, and `clock.Now > 2.3`.

I still need to check the remaining renderer partials for leftover `size:`/`windup:`/`lines:` names or retired `Bit` members. The first check is that the project compiles. After that, a test worth having: over a gilding run, flecks spawn only while `Gilded` is between 0 and 1, and exactly five stars appear on the step that reaches `GoldWhole`.